The managed metadata element factories, like C708MetadataElement.Create, call native helpers that have unclear names: Module1.hpp allocates the raw block and Module1.hnr frees it on the unwind path. Anyone reading these Create methods has to guess what the calls do. I want the allocator and deallocator called by names that say what they are. The comments across the element and context factories should match, while behaviour stays exactly as it is today.

Right now C708MetadataElement.Create works in steps. It calls Module1.hpp(64UL) to get a raw block. If that pointer is non-null, it runs Module1.iek on it. If iek throws, flag stays false and the finally block passes retVal to ___CxxCallUnwindDelDtor together with a pointer to Module1.hnr. So hpp plainly acts as operator new and hnr as operator delete, but the names hide that. The doc comments repeat the hpp and hnr names, so even the explanations are hard to follow. I'll rename the two entry points on Module1 to operator_new and operator_delete. The delegate*<void*,void> cast still has to fit operator_delete's signature.

This is a pure rename. Sizes, the null-skip branch, the flag logic and the returned wrapper all stay the same. Renaming means editing every call site, or the build breaks. Besides this file, that covers the 608, VBI, Hint and SCTE-104 element factories, the variant factory, and the container stream and AAF writer contexts. There are probably more, so I need to search for any remaining hpp and hnr references. Comments that name hpp in the null-result remarks have to change too. A test should check that Create still returns a wrapper after a normal construction. If it is practical, another test should check that a throwing constructor still frees the block through operator_delete.